When several test apps start in the same test process, the sync tests break. The sync queue workers hold on to the database of whichever app started first, so a later app syncs against the wrong SQLite file. Each app start in a test should sync against its own database.

SyncBootstrapper keeps its queue workers in static fields, `_worker` and `_transportWorker`. Once the first AppRun in the test process creates them, they keep that app's App.Db. A later `AppRun.StartAsync(dataDir)` then probably reuses those workers instead of building new ones, so queued work reads from and writes to the old database. Assertions such as `Server.Rows(app, ...)` against the new app's SQLite file would then fail or pass by chance. Other test classes, such as the new report tests, also start apps in this process, which makes the order of tests matter.

I don't want to change how the production bootstrapper owns its workers only to suit tests. Instead I'll add a static test helper, `Server.DropQueueWorkers`. It uses reflection to set both non-public static fields to null, and the sync test calls it just before starting the app. If a field is renamed, `GetField` returns null and the `SetValue` call on it will throw loudly rather than fail silently. The sync test should then confirm that rows land in this app's own file. Whether dropping the fields without stopping the old workers leaves them running still needs a look.